The table printing class still calls its text, registry and application-info helpers through names that no longer match the rest of the project. Sibling classes (the file manager, the ODBC import form, the master-data module) have already moved to the shared helper and registry classes and to the standard application-info source, so this class is out of step and will not build against them. Its calls also use short names such as hza, hyv, fzd and gan, which say nothing about what they do. Bring it in line with no change to printing, parsing or stored settings.

Today TablePrinter holds a SqlBuilder in _textHelper and a SettingsStore in _settingsStore. It gets the application name from Global.Configuration.AppHost.AppInfo.Info.AssemblyName. Every helper call goes through a short name whose meaning I can only get from the call site. fzd turns a string into an integer for settings text, column formats and cell values. gan replaces CR/LF and tabs with spaces, and fyu measures a display width. ggl splits a CSV line and ggn trims each item. hza reads a stored setting with a default, and hyv writes one. The other files that change with this one already use ClsAtCom, ClsAtRegistry and My.Application.Info, so this class is the one left behind.

The work is a one-to-one rename, not a redesign. fzd becomes atCInt and gan becomes atReplaceLS. fyu becomes atGetLengthSJis, ggl atCSV分解 and ggn atTrimDC. For the page header, gdf and gci become at日付文字列 and atGetNowYYYYMMDD. fzt becomes atStrRight for the row number, ghg becomes at項目分解 for splitting stored rows on "~!", and fys becomes atCutString in FitCell. The two ODBC connection-string helpers, gfj and gfd, become AtSQL_接続文字列取出 and AtSQL_接続文字列表示整形. On the settings side, hza becomes AtRegistryRead and hyv becomes AtRegistrySet. I could keep the old type names as thin adapters. But the sibling files have already dropped them, and one more layer would keep the opaque names alive in exactly the place I want them gone. _gridHelper stays a ConfigReader, because nothing about it needs to move.

I must not let the rename change any data. The section names PrintSection and PreviewSection stay as they are. So do the Japanese key strings such as 用紙サイズ, 行高さ and Margin紙Area左横, and the defaults (1, True, 30, 10, 0, 14, 3, 19, 32, 28, 32, 28 for print, and 100, 100, 650, 900 for the preview window). Settings users have already saved will then still be found. The appName value must still come out as the assembly name, since it is the first argument of every read and write.

Some signatures need checking on the new classes. atCSV分解 has to fill items by reference, as ggl did. atCutString has to accept the rest argument by reference. AtRegistrySet has to return something I can assign to an Integer. AtRegistryRead's result must still work with CInt and CBool. The "行高" key and the margin keys multiply the parsed value by 4, and "行高さ" does not; the rename must keep that. One odd spot: after the preview closes, PreviewReport calls the read method with the window's current values and throws the result away. A straight rename keeps that call as a read, so it probably deserves its own look later.

I also need My.Application to be available in this project. The other files use it, so it probably is. The ClsAtCom and ClsAtRegistry constructors must take the same arguments as before; the registry one is still built with two empty strings.

Whether this build compiles against the new helper classes is the first thing to confirm. A test should then pin down four things. A settings round trip through SavePrintSettings and LoadPrintSettings must return the same values under the same keys. Parsing the settings text must keep "行高" and the margin keys at ×4. FitCell must still right-align and centre using the measured width. And a failed ODBC open must still report the formatted connection string with the exception message.